The menu code has some clumsy, redundant bits. The daily bonus wallet amount is wrapped in a pointless int cast. The social-button setup routes a literal true through a throwaway local `t`, and in the VK branch it assigns `t = t` to itself. This is noise that makes a simple enable/disable block hard to read. I want it tidied with no change in behaviour.

In MenuEvents the daily bonus wallet score is computed as `(int)Mathf.RoundToInt(...)`. RoundToInt already returns an int, so the cast does nothing. In the block that enables the social buttons, each enabled branch declares `bool t = true` and then copies `t` into the button's `interactable` and into `col2`. The VK branch also contains the self-assignment `t = t`, which a compiler will likely warn about and a reader will stop to puzzle over. None of this changes what happens: in every enabled branch, the buttons (Facebook, Twitter, or Google+ together with VK) become interactable and `col2` becomes true. The else branches and the later use of `col2` stay as they are.

I'll write the literal `true` straight into each assignment and drop the local, which removes the self-assignment too. I'll also drop the redundant cast. The obvious alternative is to hoist a single shared flag out of the branches, but that would change the structure. Inlining keeps each branch readable on its own. The same cleanup is happening in sibling scripts, where redundant casts and temporaries are being removed. Nothing new needs testing. Existing checks should still show the same button interactability for each social mask and the same wallet credit.